MultiplyCashback scales cashback again whenever a track is continued. When a later receipt continues an existing track, the cashback that track already held from earlier processing gets multiplied a second time, so customers see the reward grow with each unrelated receipt. The ratio should apply only to cashback granted by the current calculation. Rewards a continued track already holds should be left at the value they were granted with.

Right now `MultiplyCashbackProcessor.Process` walks every block of every track in `input.Calculation.Tracks`. It optionally filters blocks by `RewardSpecTypeNames`, then scales every reward that `CashbackDefFactory` verifies. The calculation's tracks include the active track carried over from storage, so the cashback it already held goes through the multiplier again. Those rewards were already scaled when they were first granted. My plan is to build a set of the rewards the active track held when it was loaded, `input.ActiveTrack?.Blocks` flattened to their `Rewards`, and exclude any reward in that set before verifying and constructing. If there is no active track, the set is empty and behaviour is unchanged.

This relies on the held rewards keeping their identity or value equality inside the calculation's blocks. I think that holds, but I still need to check how the calculation copies the active track. I prefer exclusion to re-deriving which rewards are "new" from increments, because it keeps the existing filter and the collect-then-edit structure intact. I'm also fixing the staged ladder apportioning so each included increment is removed from every source list and is apportioned only once. The test should run a 1.5 ratio over two receipts on a ladder and assert that the first block's cashback stays at 150 after the second, smaller receipt.